The FCM token is registered with the backoffice only when Firebase refreshes it. That is often before the user has logged in, so the registration goes out without valid credentials. A second registration attempt also fails. The token should be registered again after every login, repeat registrations should work, and the registration address should follow the configured server instead of a fixed backoffice host.

Today `SendRegistrationToServer` is a private instance method that runs only from the token-refresh callback. It posts to a hard-coded backoffice URL. On every call it sets `_client.Timeout` and `_client.BaseAddress`, even after `_client` has already sent a request. HttpClient rejects those setters once it has been used, so any second registration throws inside an `async void`, where the error is easily lost. The `else` branch already clears and resets the default headers for repeated calls, so repeats were clearly intended. The property writes are what break them.

I make the method `internal static` so the new notification service can call it after login, once the tokens are stored. The timeout moves into the branch that creates the client, which is the only point where it can still be set. `BaseAddress` goes away, since the request uses an absolute `Uri` anyway. The URL is built from `Enviroment.ServerUri`, which matches the other endpoints and can be changed per environment. Because the method becomes static, `_client` and `SetRequestHeaders` must be static too, and that still needs a look. A test should call the method twice and check that neither call throws. It should also check that the request goes to the configured server's `api/v1/admin/fcm` path and that the client timeout is 30 seconds.